Opening the lexer properties dialog on a lexer that has no owner component, such as one created directly in code, fails when the form is shown. It should open normally. Edits should reach the lexer only when the user confirms with OK; Cancel should leave it as it was.

When the form shows, `FormShow` fills `ComboBox32` by walking the components of the edited lexer's owner, which it gets through `TComponentHelper.get_Owner(FEditSynt)`. It passes that owner straight to `get_ComponentCount`. For an unowned lexer the owner is null, so the form probably fails before the user can do anything. I would rather guard the loop bound so that a null owner gives zero iterations than give the lexer a dummy owner. An unowned lexer simply has no sibling lexers to list, so an empty combo box is the right result.

The test builds a lexer with `AnalyzerTests.MakeLexer`. It scripts the dialog to flip `CheckBox17`, which I expect maps to `SkipSpaces`, and then clicks `Button2` (Cancel) and then `Button1` (OK). It should check that `CustomizeLexer` returns true only for OK and that `SkipSpaces` changes only then. It should also check that `TokenRules` still holds 5 entries after each round, so that writing the copy back neither drops nor duplicates rules.